Two play bugs break common level designs. A player who takes a level portal into a second level cannot come back through a portal there that leads to the first level; the trip is one-way. And walking into a unit that is deleted on touch, such as a gem, should remove the gem and let play go on: the player keeps walking and the same step's other contacts still run. Both are ordinary cases (a hub with portals, collectible gems), so they must work in play and be covered by tests.

The portal case is about contact bookkeeping across a level change. When the player touches SK_LevelPortal, it is moved into L2 and is probably inactive for that moment. The contact with the first portal should end then, but the end is probably never seen because the player is inactive or no longer in that level. Stale contact state then probably blocks the next portal trigger. The gem case is about changing the world during collision handling. SK_CollisionDelete removes the unit while the step is still walking its contacts. That can probably throw, or skip the remaining contacts, and stop later frames from running. I still need to trace both paths in the collision code to see where contacts end and how the list is walked.

My fix direction is to end a unit's contacts when it leaves a level or goes inactive, rather than wait for a geometric exit that never comes. For deletion, I want removals during the step to be safe for the rest of that step's iteration. I'd rather not special-case the portal skill by clearing state inside SK_LevelPortal. The same staleness probably hits any trigger touched right before a unit is moved or deactivated. Deferred deletion or iterating over a snapshot is the usual choice. I'll pick whichever fits how the step already handles destroyed units.

For tests, I extend the existing level-portal test. L2 gets a trigger unit type PortalBack carrying SK_LevelPortal with level set to the first level's id and pos (2, 2), placed at (3, 1.96) so the player lands on it. I record LevelManager.CurrentLevel before the first trip. After the player arrives in L2, I hold O once more and run 100 frames. Then I assert that the current level is the first one again and that the player's x is 2. A new test places a Gem trigger at x 6 and holds D for 30 frames. It asserts that U("gem") is null and that the player got past x 6.5, which proves movement continued after the deletion.